The lobby logic should read the same phase that the network match state replicates. Today the lobby checks compare CurrentPhase against a separate MatchPhase enum, while the synced Phase variable holds a NetPhase and starts in Boot. Lobby behaviour should follow that synced phase: bots readying themselves, the host's ready gate, lobby settings applied after the first round, and host auto-start. A freshly spawned match state should count as being in the lobby. Headless bot sessions and auto-started matches rely on this, and it should stop any drift between the two phase enums.

Right now the per-frame lobby driver decides everything by comparing m.CurrentPhase against MatchPhase.Lobby. That covers resetting or stamping _lobbySince, bots resending SendReady every 1.5 seconds until Ready sticks, the one-time ApplyLobbySet after Min(4, LobbyDelay/2) seconds in a later lobby, and auto-start once NetPlayer.All.Count reaches NetCli.AutoStart and CanStart passes. The host-side ready handler uses the same comparison. Meanwhile NetMatchState replicates a NetworkVariable<NetPhase> that starts at NetPhase.Boot. Having two phase enums means the lobby logic relies on a mapping between them. I would rather compare straight against the replicated value, so I am moving CurrentPhase over to NetPhase and changing every Lobby check to NetPhase.Lobby.

That makes the starting value matter. If Phase began in Boot, a just-spawned match state would not count as a lobby. Ready requests would be dropped and auto-start would wait for a transition. So the default becomes NetPhase.Lobby, and the first tick stamps _lobbySince at once. Round one still starts immediately when _matchesStarted is 0. Later rounds still wait LobbyDelay from the moment the lobby was re-entered. Once the phase leaves Lobby, _lobbySince goes back to -1 and _sentReady is cleared, as before. Anything else that referenced MatchPhase, or set Boot explicitly, still needs a look so nothing fails to build or relies on the old start value.

A test should spawn a fresh match state and check several things. A non-owner ready request is ignored, while the owner's request is accepted in the lobby and rejected outside it. A bot client sends ready without any phase change. The host auto-starts round one as soon as enough players are present and CanStart allows it. After a round, the lobby set applies before LobbyDelay elapses, and the next start waits the full delay.